Adding a WCR_CourseWareMaterial record whose field collection holds nothing but ID_bigint fails badly. Building the insert throws instead of reporting failure. When that step does report failure, the Add methods still hit the database and return whatever SCOPE_IDENTITY gives. Such calls should return 0 and do no database work.

In GetInsertPart each column other than ID_bigint is appended to strCol and strVal with a trailing comma. The comma is then cut with Substring(0, LastIndexOf(",")). If no column was collected, LastIndexOf returns -1 and Substring throws, so the parms.Count check below is never reached. I will use TrimEnd(',') instead, which leaves an empty string alone and lets the count check decide the outcome. I could guard on LastIndexOf being zero or more, but TrimEnd is shorter. Column names never end in a comma, so trimming every trailing comma is harmless. The SQL for normal input stays the same.

Both Add overloads set indent to 0 when GetInsertPart returns false, then fall through. They append " SELECT SCOPE_IDENTITY()" and run ExecuteScalar, probably on an almost empty statement, and that result overwrites the 0. Returning right away fixes this. The sibling data-layer classes share both flaws, so I will fix them the same way. Tests should check that an ID_bigint-only collection makes Add return 0 without calling the database, and that a normal collection still produces the same column and value lists with no trailing comma.